On the passwords tab, filtering by a date can list entries from other days as well as the chosen one. With US-style dates that have no leading zeros, choosing 1 February 2025 also brings up an entry from 1 December 2025. The filter should list only the entries stored on the chosen day, whatever the culture's date format.

The filter on the passwords tab takes its date from dtFilterPwdFrom and runs when btnFilterPwd is clicked. It probably compares the stored date as formatted text instead of as a date. Under en-US, 1 February 2025 reads "2/1/2025", and that text sits inside "12/1/2025", so a contains-style or unanchored match would also let the December entry through. Cultures that pad with leading zeros would hide this, which is likely why it has gone unnoticed. I want the filter to compare the day itself, so that a date's text form cannot matter. I still need to check how the filter expression is built and which field it reads.

The test has to fix the thread culture to en-US and put the old culture back in the finally block, so that it fails the same way on any machine and does not affect other tests. It needs System.Globalization for CultureInfo. It seeds two entries, one on 1 February 2025 and one on 1 December 2025, each as a number of days before today. It opens tab index 2, sets the picker to 1 February, clicks the filter button, and expects the site list to be exactly "feb.example;".